Several site tests begin by wiping out every saved site, and each one repeats the same loop over the saved sites, deleting them by NameFromUser. The sites-tree test in another class also repeats it, using GetSites(false) directly. I want that start state, "no site saved", expressed once and shared across these test classes, so the tests stay short and agree on how they reset.

Right now AConnectionIsSavedAsASiteWithItsSettingsRenamedAndDeleted and TheSettingsDialogOfASavedSiteOpensAndASecondSiteOfTheSameNameIsRefused each start a connection with StartSites("EthernetConnection"). Each then walks SavedSites() and calls Site.SiteSingleton.SiteDelete on every NameFromUser. TheSitesTreeIsLoadedOnTheCommunicationsThreadWithTheSavedSites repeats the same loop over Site.SiteSingleton.GetSites(false) without the cast to SConnection. The loop is identical in intent, so I'll move it into one helper on the sites test class and call it from all three places. It has to be internal static, not private, because the sites-tree test already calls SitesTests.StartSites from outside the class. The ordering stays the same: start the connection first, then clear the sites. SavedSites probably depends on the singleton being set up by StartSites.

A brief comment will state the rule this helper enforces: a test starts with no site saved. No behaviour should change. In the sites-tree test the helper casts each entry to SConnection. The old loop there did the same cast implicitly through its foreach variable type, so that is still equivalent. The existing tests already pin the behaviour, since SiteAdd("North field", ...) returning true depends on the slate being clean. Running them unchanged is the check that nothing shifted.